Scripts that live across scene loads have no way to hear the ad framework's answers through the runner: a cancelled or failed video, a watched video with its reward value, the end of an ad, a failed ad, and the return from background. The runner's ReinitEvents, which runs again after a scene load, does nothing today. The runner should pass each of these answers on to its listeners, exactly once per answer, however often it is re-initialised. Otherwise reward, ad and resume logic silently misses them or fires twice.

Right now Runner is only a lazily created singleton. Its ReinitEvents has an empty body, and its summary says outright that the hub has no subscriptions of its own yet. Meanwhile the plugin manager raises static events: VideoWatchingCaneceledEvent, FailWhileWathchingVideoEvent, VideoWatchedWithSuccessEvent (which carries an int), EndOfAdEvent, AdFailEvent and BackFromBackgroundEvent. AdManager already unsubscribes from Runner.InstanceBackFromBackground in OnDestroy, so long-lived code already expects to listen on the runner rather than on the plugin manager. Nothing on the runner forwards those answers yet.

I'll give Runner one public static event per answer. The names follow the plugin manager's own spelling, odd as some of it is. Each event is fed by a private instance handler that null-checks and re-raises, and the int from a successful video is passed through unchanged. Static events let a listener subscribe without touching Runner.Instance or caring when it was created. ReinitEvents runs after every scene load, so a plain += would stack a further copy of each handler every time and make listeners fire repeatedly. I'll do a -= before each +=. Because the handlers are methods on the single instance, the removal matches the earlier delegate, and each answer ends up subscribed exactly once.

I could have each persistent script subscribe to PluginManager itself, as AdManager now does for its own logging of ad failure and end. But routing through one hub keeps the re-subscription in one place and gives game code a single surface. I still need to check that ReinitEvents is actually called after each scene load, and that the listeners subscribe to the runner's events rather than to the plugin manager's. A test should raise each plugin manager event and see the matching runner event fire, with the int intact for a successful video. It should also call ReinitEvents two or three times and confirm that a single plugin answer still reaches a listener only once.